The WinForms demo form crashes with a null reference if you click the file-system metadata or file-list buttons before a WiFi device is connected. The same crash happens when a list request returns nothing. Those actions should just display empty results instead of bringing down the app. A user exploring the demo without a device attached should be able to click around safely.

Today the handler that shows file-system metadata calls nxDeviceWiFi.nxGet_FileSystemMetaData without checking whether nxDeviceWiFi exists. So with no connection made yet, it throws before anything is displayed. The file-list handler has the same unguarded call. It also starts nxFileMetaDataList as null and then iterates it with foreach. If the library leaves the ref list untouched, the loop dereferences null. A second handler further down has the same pattern: it calls client.nxGet_FileList_MetaData with a list that begins as null.

I'll guard both nxDeviceWiFi calls with a null check. I'll also initialise every file-list variable to an empty List<NX_File_MetaData_Item>, so the foreach always has something to walk. The metadata struct is already constructed before the call, so skipping the call still leaves valid default fields to print. That means the DisplayMessage lines stay harmless. I'm not adding a null check around client in the later handler. Whether client can be null there still needs a look, but the empty list covers the case where the call does not populate it.

A test should confirm that the metadata and file-list actions complete and print headers with no device connected. It should also confirm that an empty list prints no entries rather than throwing.